In the onboarding units step, picking a unit and then seeing the step again brings back the old unit. The saved measurement setting flips back to what it was when the step was created. The user's choice should survive the step being shown again.

Each time the units step is shown, OnViewShown rebuilds Measurements from Std and Met. It then calls SetMeasurements and DoSelectUnit on whichever entry has SelectedMeasurement set. Which entry is marked probably comes from the view model's own IsMetric.Value, and nothing in OnViewShown refreshes that from localSettings. So it still holds the value from when the view model was built. DoSelectUnit probably writes the chosen unit back to the settings, so showing the step again saves that stale unit over the one the user just picked. My fix is to set IsMetric.Value from localSettings.IsMetric in OnViewShown, right after Measurements is rebuilt and before the measurements are marked. That makes the saved setting the source of truth. I'll keep the existing select-on-show flow rather than drop the write-back in DoSelectUnit, because the first showing still needs to save a default. I still need to check whether the setter raises anything that matters.

The test should start the app and set Settings.IsMetric to false. It then makes the MeasurementSelectionViewModel with app.Settings, shows it, and picks the second entry in Measurements, the metric one. After showing the step again, it should assert that Settings.IsMetric is still true.